The Adventurer's energy value can be wrong for one tick after the skill's cooldown interval changes, for example when a cooldown item is picked up. A read of Energy in that tick, before the slot's own fixed update runs, sets the old recharge stopwatch against the new interval. As a result the energy bar or energy-gated checks briefly see a wrong amount. Energy should always reflect the rescaled recharge progress.

Today OnFixedUpdate is what rescales the stored recharge progress. It reads the skillInstanceData as InstanceData, takes finalRechargeInterval, and if the interval is positive it adjusts against instance.lastInterval and then records the new interval. Only after that does it call the base update. Energy, though, reads stock plus the current recharge fraction directly. So if something queries Energy after the interval has changed but before this slot's fixed update has run in that tick, the old stopwatch gets divided by the new interval. Update order decides the result, and that is the bug.

I'll pull the rescale body out into a static Rescale(GenericSkill) that OnFixedUpdate calls before base, and call it again at the top of Energy after the null check. Rescale is guarded by lastInterval, so running it twice in one tick should be harmless: once lastInterval equals the interval, a second call changes nothing. A test should change the cooldown, read Energy before the slot updates, and expect the same fraction the slot would show after its own update.